The web project's controllers still refer to the integration library and its authorization filter under the old DALTATO names, such as DALTATO.Integration, DALTATO.Integration.Dto and DALTATOAuthorizationActionFilterBefore. The library is being renamed to SST, so these controllers will stop compiling once the old names go away. In this WorkFlow controller and the others that depend on the library, every reference should move to the SST names. Behaviour must not change: the same actions should keep the same authorization checks, and the same DTOs and services should still be used.

This WorkFlow controller imports DALTATO.Integration and DALTATO.Integration.Dto. It also puts the DALTATOAuthorizationActionFilterBefore attribute on Index, NewSectionDepartRequest_Read, both Save overloads, Delete and Cancel. The integration assembly now uses the SST namespace and SST-prefixed types, so these old names will not resolve. The fix is to rename, not to add anything new. The two using directives become SST.Integration and SST.Integration.Dto, and every use of the filter attribute becomes SSTAuthorizationActionFilterBefore.

I could keep the old names by adding a using alias or a shim attribute that inherits from the new one. That would hide the rename and leave two names for the same filter, so I am renaming directly. The other controllers being touched in the same pass follow the same pattern. In one of them the using is an alias, ApiDto, and only its target needs to change. DALTATOArchitectureBase.Paging moves to SSTArchitectureBase.Paging. Some DALTATO names remain in those files, such as DALTATOWeb.BLL, and the rename does not touch them. Other attributes and their order stay the same, including Audit, HttpPost and JsonFilter.

The main risk is missing an attribute. If one action is left on the old name, the build fails, or the action ends up without its authorization filter. I need to go through every action in each controller and check that each filter is carried over. The explicit CheckAuthorization(15073) call in Cancel stays as it is. Other files in the project probably still reference the old namespace and need to be searched as well. A successful build is the main check. A quick request against a decorated action should also confirm the filter still runs, and that access stays the same for authorized and unauthorized users.